The scanner activity keeps the name of the JavaScript function it should call, passed in through the "yes" intent extra, in a field also called `yes`. That name tells a reader nothing about what the field holds or how it is used. Rename the field so its purpose is clear, without changing behaviour or the intent contract with callers.

Right now the activity reads the "yes" string extra into a field named `yes`. It logs that field together with `type`. When `type` is "1" it builds a JavaScript call from the field and the JSON-escaped scan result and runs it on `OtherWebActivity.webview` via `EvaluateJavascript`. So the field is really the name of a callback function supplied by the web page, and `callback` says that directly. That is the only reason for the change; nothing is broken.

I am renaming only the private field and its three uses: the assignment in `OnCreate`, the log line and the `EvaluateJavascript` call. The extra key "yes" has to stay as it is, because whatever starts this activity probably still puts the value under that key. Renaming the key would mean finding and changing those callers too, which is outside this scope. Behaviour should be identical, so the check is simple. A scan with `type` "1" should still invoke the page's named function with the escaped message, and the log should show the same values.